When an analyzer result's default solution index equals the number of available solutions, it points past the end of the list. The Launch Help entry is not made the default in that case, though it should be. Separately, applying set-fields-read-only fixes across several items stops entirely if one item's fix throws. A failure should only count as that item failing, and the remaining items should still be processed.

The Launch Help default check treats nDefaultSolution as out of range only when it is greater than solutionIndexes.Count(). An index is valid only from 0 to Count minus 1, so a value equal to Count is also past the end. It currently slips through, and help does not become the default. I'll change the comparison to greater-than-or-equal and reword the comment to match. The -1 case and the re-analyze case with the -2 override stay as they are. For tests: a default equal to the count should make help the default, and one just below the count should not. A null solutionIndexes still skips that clause.

In the loop over items.Children, a throw from RunSolution for one SetFieldsReadOnlySolution escapes and abandons the rest of the items. I'll wrap the await in a try/catch, write the exception to Trace, and leave success false, so allSucceeded still reports the failure. A test should check that a throwing child leaves allSucceeded false and the later children still run.